The GB-to-Big5 text conversion dialog, like many other forms in the project, gets its control names, button captions, label text and window title by calling a static helper with a numeric id, and that helper lives behind class and method names that mean nothing to a reader. Reading, searching or reviewing these call sites is unpleasant, and nobody can tell what the call does. I want every one of these lookups to go through a single clearly named string accessor, used the same way across the project, and every form must keep showing exactly the same text and names as it does today.

The `InitializeComponent` method of `TextGB2Big5Form` lays out two text boxes, two conversion buttons, a "local convert" check box and two labels, then sets up the form itself. Each `Name`, `Text` and `Properties.Caption` value comes from `NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF.jiDmRUbnRW(id)`, with ids such as 117458 for `txtSource`, 117504 for the `btnToBig5` text and 117768 for the form's title. Locations, sizes, tab indexes, border style, start position and event wiring are plain literals and need no change. The only problem is the accessor, whose purpose is unclear from its name.

The need applies to the whole project, not to this one form. The same class name runs through `LinkmanImportFilterForm`, `TextEncodeForm` and the Office forms. A sibling member of that class is used for a numeric check, and a second unclearly named class provides the constructor startup call. So renaming the call in this file alone would leave things inconsistent. I am moving everything to a small `ManageOne.Runtime` namespace at once. String lookups go through `StringTable.Get`. The startup call becomes `Startup.InitRuntime`, and the check becomes `Integrity.Check`. In this file only the string lookup appears.

I am keeping the numeric ids and changing only the name at the call site. I could replace the ids with literal strings, but that means reading the table for every entry and treats the table as fixed, and any slip would quietly change a caption or a control name. A per-file alias would also shorten the calls, but every file would then carry its own local name and the unclear class would stay the shared point of reference. A readable class that returns the same result for the same id keeps behaviour the same and makes a mechanical, reviewable edit.

I put the `using ManageOne.Runtime;` directive at the top of the file, before `namespace Norsalia.ManageOne.Utils`. This matters because the file sits inside `Norsalia.ManageOne`. A directive at file level resolves from the global namespace, so `ManageOne.Runtime` cannot be mistaken for something under `Norsalia.ManageOne`, and the calls inside the namespace can simply use `StringTable`. Every id has to stay exactly as it is. `Name` values feed control lookups and designer state, so a changed id would be an easy bug to miss. This is a designer-style partial class, so if the Visual Studio designer regenerates `InitializeComponent`, it may rewrite these lines. That risk still needs a look, but it already applies to the current calls.

Beyond this file, `StringTable.Get` must return exactly what `jiDmRUbnRW` returns today for every id. I will probably have it call the existing helper rather than copy its logic, so the two cannot drift apart. Every other file that still refers to the old class needs the same treatment in this change. Whether anything still uses the old class directly once that is done, and so whether it can become internal, needs a check across the whole solution rather than an assumption.

A test should build `TextGB2Big5Form` and check that each control's `Name` and `Text` and the check box caption match what the old helper returns for the same ids. It should do the same for the form's own `Name` and `Text`. A broader test could loop over the ids used in this form and assert that `StringTable.Get(id)` equals the old helper's result for each one. Beyond that, a clean build with no remaining references to the old class name is the practical check that the change is complete.